The mark-placement method that positions a rebar mark next to a rebar segment is hard to follow. Its parameter and locals have vague names: index1, previousZeroPoint, currentZeroPoint, finalY and finalXZoneChange. None of these says what it holds. The points are simply the start and end of the segment being labelled. The two offsets are how far the mark moves along that segment and how far it moves sideways from it. Please rename them so the geometry reads clearly for whoever maintains this. Placement behaviour must stay exactly as it is now.

The method gets the rebar points, the rebar and note positions, an index, a representation index and a diameter. It copies two consecutive points, rebarPoints[index1] and rebarPoints[index1 + 1], and flattens both to Z = 0. From them it builds a Line, a direction vector and a length. It then works out two scalars. One starts at the segment length, or at 0.0 when the rebar position is START or when one of the fallback branches zeroes the direction. The other starts at 0.0 and gains the side distance and side shift. At the end, the line direction vector is normalized to the first scalar and the side vector to the second, and the mark point is translated by both.

The trouble is the names. "previous" and "current" suggest iteration state, but these are just the start and end of one segment. "Zero" probably refers to the Z being set to zero, which says nothing about their role. "finalY" is not a Y coordinate. It is a length along the segment direction. "finalXZoneChange" is a length along the perpendicular side direction. index1 is the index of the segment's starting point. I'm renaming these to segmentStartIndex, segmentStartPoint, segmentEndPoint, finalAlongOffset and finalSideOffset. That matches the words the method already uses for alongDistance, alongShift, sideDistance, sideShift, alongCorner and sideCorner.

I could go further and split the long NotePositions branches into helpers. I could also fold the repeated block that zeroes currentLineDirectionVector, calls GetHorizontalDirection and sets sideDistance to markBox.Height / 2.0. That would mix behaviour risk into what should be a pure readability change, so I'm keeping this to renames only. finalMarkPoint is assigned segmentStartPoint by reference, not copied, and it is translated in place at the end. The rename must keep that aliasing exactly. I won't introduce a copy here, even though one might look cleaner.

The parameter rename is the one spot that could reach outside the method. Positional call sites are unaffected. Any caller that passes index1: as a named argument would break, so I still need to search the project for that. Every occurrence of finalY inside the method has to change together. That includes the START branch, the horizontal-fallback branches that set it to 0.0, the branch that zeroes alongShift, and the final accumulation. If one is missed, it either fails to compile or silently keeps a stale variable. Since finalY is a local, a leftover reference would be a compile error, which is reassuring. finalXZoneChange is used only at its declaration, in the final sum and in the Normalize call on finalDirectionVector. savedZeroPointZ keeps its name. It really is the Z value that both points are flattened to.

Edge cases don't change, because the logic is untouched. segmentStartIndex + 1 must still be within rebarPoints, as before. A zero-length segment still gives a degenerate direction, as it does today. The tolerance constant and the dx/dy handling on lineDifference, which is now computed as segmentEndPoint minus segmentStartPoint, stay in the same order.

For verification, a test should place marks for a few representative segments and compare the resulting finalMarkPoint coordinates against values captured before the rename. The segments should be horizontal, vertical, diagonal in each quadrant, with START and END rebar positions, and cover each NotePositions value including NOTHING. If the coordinates match exactly within the tolerance, that confirms the change is behaviour-neutral.